The location stock report currently lists stock for every warehouse, even when the signed-in user's data scope limits them to certain warehouses. Users with restricted access should see only the warehouses they are allowed, and nothing at all if they have none. Without this, the report shows stock users are not meant to see.

The report builds one SQL string whose WHERE clause filters on product status, non-deleted locations, the optional @WarehouseId and @LocationId parameters, and optionally lb.TotalStock <> 0. Nothing in it looks at who is signed in, so any user sees every warehouse. MainForm.ActiveDataScope already exposes HasFullAccess and AllowedWarehouseIds, so I can restrict the query on w.ID from that. I'll put the condition in the same place as the in-stock clause, just before ORDER BY, and build it the same way as that clause.

I add nothing when the scope is null, when HasFullAccess is true, or when AllowedWarehouseIds is null, so those cases behave as before. An empty list must return no rows. An empty IN () is invalid SQL, so in that case I emit AND 1 = 0. For a non-empty list I join the ids into an IN list. That should be fine as long as AllowedWarehouseIds holds integers, which I should still check. Tests should cover full access, a restricted list, an empty list, and a warehouse picked in the filter that is outside the scope, which should return nothing.